Icons inside a user's collection cannot be renamed in place the way other renamable items are. The doc comment already says rename acts on the collection, but there is no in-place editing flow. Users want to rename a collection icon directly where it is shown.

UserIconViewModel already has an UpdateName method that talks to the icons client, and its doc comment says rename acts on the collection. But the class does not implement the IRename contract, so whatever UI offers in-place renaming probably does not treat these icons as renamable. I want to add IRename to the class and expose a RenameViewModel property. I build it in the constructor, after the color setup, seeded with the current name through NameValue. Its callback forwards the new name to UpdateName and discards the returned task. I do not copy the rename editing state into this class.

Discarding the task means a failed update is not awaited here, so I still need to check how UpdateName reports errors. I also need to check what IRename requires beyond the property. A test should confirm that the rename view model starts with the icon's name and that confirming a new name reaches UpdateName.